Saving a quotation has two problems. When the customer number already contains the auto-numbering prefix, the code that strips that prefix measures the wrong config key and drops one extra character. The stripped number comes out wrong, and the substring call can fail. Also, when the quotation number ends up empty, the save aborts with a message but leaves the form flagged as still saving.

When the customer number contains the value of "qt.qtnoautoname", the code takes a substring. It starts after that prefix's length, but the length argument is computed from a different key, "qt.qtnoauto", minus one more. The start and the length disagree. Depending on what "qt.qtnoauto" holds, the result loses characters or the Substring call throws. The intent is clearly "everything after the prefix", so the length should be custNumber.Length minus the length of the same "qt.qtnoautoname" value, with no extra subtraction. Using the same key for both arguments makes the call always in range once the prefix is present. One caveat remains: the check is Contains, not StartsWith. If the prefix appears in the middle, the strip is still positional, and that probably needs a look separately.

The empty qt_no branch shows the message and returns false. But it skips resetting this.BeingSave and closing the exception scope via CExceptionUtil.EndException(nExp). Other exit paths in the save probably do both, so I'll mirror that here. Otherwise the form stays locked in a saving state. Tests should cover a prefixed customer number producing exactly the suffix, and a blank number leaving BeingSave false.